The hangar templates input run only checks a template being applied to a ship that has already been emptied. It never checks what happens when the ship still has a module fitted somewhere the template leaves empty. In the client, applying a template first takes off modules the template does not keep. Today nothing confirms that the server does the same, that the module goes back to the item store, or that the hangar's CPU readout stops counting it. The run should fit a module in a middle slot before applying, so those outcomes are checked end to end.

Right now the test applies the saved "Railgun" template to an empty ship. It checks that the server logs the apply with high slots [23001,0,0], and that the client shows high slot group 0 holding 23001 and group 1 empty. A wrong server apply that keeps old fittings would still pass, because there is nothing left over to keep. So I want the input file to fit a shield hardener (store item 24001) into middle slot group 1 before the template is applied. The template leaves that slot empty, so the apply has to take the hardener off the way the client does.

The server's apply log line then needs to report how many modules were taken off. I plan to assert the same line ending in ", 1 taken off". That handler and its logging probably need a change on the server side, and the input script needs the fitting step. On the client I assert three things: GetMiddleSlotGroup(1) is empty, the store holds exactly one 24001 equip again, and the CPU NumberText in the ship detail panel reads "40/300". The "40/300" value assumes the railgun alone uses 40 of the hull's 300, which I still need to check against the config. Reading the UI text checks that the panel really recomputed, not just that the data model changed. The test name should now say the apply goes over a middle slot module.

There are two edge cases. The single ShipCustomTemplateAddReq check must still hold, so the extra fitting step must not save a second template. The store count must be exactly 1, which shows the hardener was returned once and not duplicated or lost. If the input started with more than one hardener in the store, that count would need adjusting. The ranking and kill record changes elsewhere are unrelated.